When the suggestion list of the lookup text box is open on a page that handles Enter itself, pressing Enter moves focus to the next control rather than picking the highlighted row. Up, Down and Esc can be lost the same way. While the list is open, these keys should work the list, so users can choose a value from the keyboard.

The box handles Up, Down, Enter and Escape in txtText_KeyDown, which moves through dgvReSault and picks or closes the list. But command keys go through ProcessCmdKey before KeyDown fires. A hosting page that overrides ProcessCmdKey and treats Enter as "next field" probably eats the key before the text box ever sees it. Asking every page to special-case the box would scatter the fix, so I'll override ProcessCmdKey in the control itself. When IsFrmShowGridVisable is true and the key is one of those four, it builds a KeyEventArgs and calls txtText_KeyDown directly. If that handler sets Handled, or the key is Escape, it returns true so the page never sees it.

When the list is closed, everything falls through to base.ProcessCmdKey, so the page's Enter-to-advance still works. Escape always counts as consumed while the list is open, even if the handler doesn't mark it handled, so a page's Escape logic (closing a dialog, say) doesn't also fire. If the handler leaves Up, Down or Enter unhandled, they still pass on to the page. I still need to check that txtText_KeyDown sets Handled for Enter and for the arrows. Otherwise the page would still get Enter. Tests should cover a page with an Enter-advancing ProcessCmdKey: Enter selects the highlighted row and focus stays put; after the list closes, Enter advances again; Esc closes the list only; Up and Down change the selected row.